When a DDT document's article list is reopened with a row selected, the list loads enough pages to show that row. Afterwards, scrolling for more rows does not continue from where the loaded rows end, because the page counter is left one step ahead of the rule the next-page loading uses. Scrolling should continue right after the last loaded row.

Today the page counter is set with `_page = (indice / _pageSize) + 1` and `_page * _pageSize` visible rows are taken. The row count is right: for index 65 and a page size of 30 that is 90 rows, enough to include the selected row. But the comment itself says `_page` ends up one past the last zero-based page loaded, "unlike the paging rule in NextPage". So when NextPage runs next, it probably works from the wrong page and skips or misplaces a page of rows. I'll confirm exactly how NextPage reads `_page`.

The fix is to store the last zero-based page loaded, `indice / _pageSize`, and take `(_page + 1) * _pageSize` rows. The rows loaded stay the same, only the counter changes. Adjusting NextPage instead would break its normal path. An index on a page boundary, such as 60, gives page 2 and 90 rows, so the row is still included. If no row matches, `IndexOf` returns -1, and -1 / 30 truncates to 0, so one page loads just as before. A test should select a row deep in the list, call NextPage, and check that the next rows follow the last loaded row with no gap or repeat.